During barrier repair, a pilot entity that has no barrier repair charges component can break the repair step. Repair should still complete for such units, and the charge bookkeeping should apply only to entities that actually track charges.

Right now the repair code works out barrierChargesAfter as barrierRepairCurrent minus repairValue times repairNeeded. It then reads personEntity.unitBarrierRepairCharges and calls ReplaceUnitBarrierRepairCharges, keeping max and costMultiplier as they are. It does this without first checking that the component exists. If the person entity never got the component, that read probably throws, or at least returns nothing usable. The throw would cut off the rest of the pass, including the partsWithBarrierDamaged handling after it.

The fix I want is to wrap only the read and replace in a hasUnitBarrierRepairCharges check. I don't want to add a component with default values instead, because that would make up a charge budget for units that never had one. Where barrierRepairCurrent comes from when the component is missing still needs a look; it may also assume the component is there. A test should repair a unit whose pilot has no charges component and confirm that parts still get repaired and no component is added. For a pilot that does have charges, the test should confirm the stored current value drops by repairValue times repairNeeded while max and costMultiplier stay the same.